The row filter for each form tab is chosen by turning the form-type enum into a string and comparing it with Japanese text literals. This is fragile: renaming an enum member silently breaks filtering, and the compiler cannot help. Please make the filter selection depend on the enum values themselves. Also tidy the table-building helper's local variable naming, with no change in behaviour.

FilterOf currently switches on type_.ToString() and matches the literal strings "小規模宅地等" and "特定計画山林", returning "C201=1" or "C401=1", and an empty string otherwise. It only works because the enum member names happen to spell exactly those literals. If anyone renames a member of CalculateSZAIRI.FormType, the case stops matching. The tab then falls through to the default empty filter and shows every property instead of only the relevant ones, with no build error. Switching directly on the enum and using CalculateSZAIRI.FormType.小規模宅地等 and CalculateSZAIRI.FormType.特定計画山林 as case labels lets the compiler check the names. It also drops the string allocation. The default branch stays as it is, so any other form type, including the property-list tab, still gets string.Empty. I am not bothering with a dictionary lookup. Two cases in a switch are clearer, and a map would hide the same coupling.

In MakeRowList, the local table_ uses the trailing-underscore style this file otherwise reserves for parameters such as type_ and editable_. I am renaming it to table for every use: the column loop and the Height computation. The behaviour stays identical. A test should check that each enum value maps to the expected filter string and that an unlisted type yields an empty string. Other callers probably do similar ToString comparisons and still need a look.